When the selected instrument row stays selected and I press the run button, the robot toggles, but the button caption and the trade panel (buy limit button, market options) don't update until the row is reselected. On Mono the UI lags behind the real state, which is misleading. The button text and panel enablement should follow immediately, both when switching on and when switching off.

Right now the toggle flips S.Enabled and calls SettingsBindingSource.ResetItem(SettingsBindingSource.Position). The status-change handler calls ResetCurrentItem when the current row moves into or out of Disabled. On Mono neither of these makes simple bindings re-read the bound property. That is why RunWorkButton's text and the trade panel's Enabled keep their old values until the position changes. ResetBindings(false) does re-read them. It is also position-independent, so the old worry in the comment goes away: callers other than RunWorkButton no longer have to pass Current for the right row to be refreshed. The metadata hasn't changed, so false is the right argument. I'll use it in both places and leave the plain repaint path for other status changes as it is.

The test should pick a TQBR SBER or GAZP row and set the position to it. Then it asserts the panel is disabled, clicks run, and asserts item.Enabled is true. It then waits until the button says "Выключить" and both BuyLimit and MarketOptions are enabled, without ever reselecting the row. Clicking again in a finally block must flip Enabled back to false and bring back "Включить" and a disabled panel. That way the fixture is left clean even if an assertion fails.